In the message manager station, picking a folder, removing a message, or running a seek updates the message list from a background thread. The list control is touched off the UI thread, which can throw cross-thread exceptions or leave the grid in an inconsistent state. These updates should reach the message list on the UI thread so that choosing a folder, deleting a message and querying work reliably. An unused using directive in the same file can also go.

The presenter subscribes to "MsgFolderSelected", EventBrokerTopicNames.RemoveMsg and EventBrokerTopicNames.SeekMsgItems with ThreadOption.Background. Each handler goes straight to the view. OnMsgFolderSelected and OnSeekMsgItems call View.ClearMsgList and then refill it, and OnRemoveMsg calls View.RemoveMessage. With Background, the event broker runs these handlers on a worker thread, so WinForms and DevExpress controls are modified off the thread that owns them. That is the cause of the failures.

One fix would be to keep Background and marshal each view call with Invoke inside the view. The simpler choice is ThreadOption.UserInterface on the three subscriptions, which lets the broker do the marshalling and needs no change to the view methods. The cost is that any slow work in these handlers now blocks the UI. OnMsgFolderSelected probably loads messages for the folder, so its cost needs a look. If it is heavy, the loading should move out and only the binding should stay on the UI thread.

I also want to check that the publishers of these topics run where a UI synchronisation context exists. The unused TeldaFen.Client.Infrastructure.UserControls using can be dropped. A test should raise each topic from a non-UI thread and confirm the view methods run on the UI thread without exceptions.